The console page check only confirms that each collapsible group points at an element that exists and that the page's script defines the toggle. Two other problems pass without notice. A group can carry the same title as another group, and a group can show a row count that also takes in rows that are not under its headings. The title's help popup can also fail to open or close. The check should catch all three, so that users always see correct headings, accurate counts and working help.

The current check decodes the page html and walks every toggleGroup('…') call. For each one it asserts that a matching id exists. Inside the same loop it then re-extracts the first script src and downloads that script again, only to confirm that "function toggleGroup(" is defined. This means one download per group. If the page has no groups, the script is never fetched at all.

I'll fetch the script once, before the loop, into a single string. If the page has no script tag I use an empty string, so any later Contains on it fails clearly instead of the download throwing. The toggleGroup loop then just checks that string. I want help covered by the same script, so when the html calls showHelp() or closeHelp(), both functions have to be defined in that script. I'm not requiring help on every page. The check applies only where the page uses it.

For titles, I match each group's anchor in three parts: the toggleGroup id, an optional icon image followed by a non-breaking space, and the lazily captured title with an optional " (n)" count before </a>. A HashSet catches repeated titles and names the duplicate in the failure message. When a count is present, the count has to refer only to heading rows. So the div with that id must open directly into a table whose first row starts with a statusIcon cell holding a non-breaking space, followed by a th. Groups without a count are left alone. These rules are probably stricter than some pages meet today, so the page markup may need a look.